The EMdas reading and trimming routines are littered with the bare number 10000000 for converting file-time values to seconds, sometimes held in local variables named `Epoch` or `debugeo` that describe nothing. The sample loops also always advance by 3 bytes, even though page sizes and offsets in the same code are computed from the per-sample byte width `nbytes`. The two can drift apart and silently misread data. The time conversions should clearly mean "ticks per second", and the loops should step by the same sample width the rest of the code uses. Output for today's files must stay identical.

Right now every conversion between `ToFileTime()` values and seconds divides or multiplies by 10000000, either as a literal or through a local variable. That happens in the start-time calculation `tii`, in the one-second `correccion` subtracted from the end date, in the `dif` offset in the cut routine, in `dtfm`, and in the `nps` count of leftover samples. Two methods keep the value in a local `Epoch`, which is misleading because it is a tick rate and not an epoch. Separately, the loops that decode samples with `Byte24toDouble` advance their cursor (`np0` or `n0`) by a fixed 3. The buffer sizes, page counts and `dif` in the same methods are all computed with `nbytes`.

The problem is consistency more than any single wrong value. File time counts 100-nanosecond intervals, so 10^7 per second is correct. But the number appears unnamed in many places, and the stride is stated twice, once as `nbytes` for sizing and once as 3 for walking. If the sample width were ever changed in one place and not the other, the decode loops would drift through the page and produce garbage without any error.

I'll use `TimeSpan.TicksPerSecond` instead of inventing a shared constant. It already exists and has the same 100 ns tick as file time, and it names exactly what is meant. The local `Epoch` variables become redundant, so I'll remove them. For the stride, `nbytes` is the obvious choice because it already governs `tam_mm`, `n_pages` and the seek arithmetic, so the loops will agree with the sizing. I'm not touching `Byte24toDouble`. It still reads three consecutive bytes, so if `nbytes` were larger, the extra bytes would be skipped as trailing padding. That is the only reading that makes sense with the current decoder.

On edge cases, the numeric results must not shift. `TicksPerSecond` is a `long`, so `ini.ToFileTime() / TimeSpan.TicksPerSecond` is still integer division that truncates before being stored in a double, exactly as before. The same holds for `dif` and `dtfm`, where the evaluation order of the multiply and divide is unchanged. `correccion` keeps the same value. For files where `nbytes` is 3, which is probably every file today, the loops visit the same offsets.

The companion file has the same pattern. The loops there step by 3 while a `blength` variable exists, and there is `debugeo` and a `Math.Pow(10, 7)` in the `timeFRAW` computation. Those should move to `blength` and `TicksPerSecond` together with this file. The `timeFRAW` expression needs a careful look, because replacing a double factor may change whether that arithmetic is done in integers. A test should read a known 3-byte file and a trimmed section of it, and check that `datos` and `tiempo` match the previous output exactly, including the first `tiempo` value and the computed `fin`.